When the PostgreSQL server ends a session, for example because an administrator terminated the backend or the server is shutting down, the add-ins treat the error as a failing statement and report it as a bug. It should count as a lost connection, so the user is asked to log in again.

Right now IsLostConnectionException walks the exception and its inner exceptions. It returns true for a SqlDisconnectException or for a PostgresException whose SqlState starts with "08", the connection-exception class. Beyond those, it only recognises I/O or socket failures found under the provider's exception. A backend killed with pg_terminate_backend answers with an admin-shutdown code from class 57P, and server shutdowns use the same class. Neither starts with "08", so these errors slip through as ordinary statement failures. I could list the exact codes, but matching the "57P" prefix also covers crash and cannot-connect-now. It stays narrower than all of class 57, which includes query cancellation, and a cancelled query is not a lost session. I also need to update the doc comment.

A test against a real server should show three things. A syntax error is not a lost connection. A backend terminated from a second connection is a lost connection. A refused connect wrapped in TargetInvocationException is also a lost connection, while a bare IOException on its own is not.